Asking for the CRC from the PLC while a session is running breaks that session: it fails on its next tick. The CRC command, and the one that runs with the progress bar, also keep talking to whatever PLC was used earlier, even after the connection settings change. Failure messages for menu items ending in dots also read oddly, like "... failed". The CRC request should not disturb a running session, both commands should use the PLC the current settings name, and failure messages should read cleanly.

Right now getCrc only builds a PLC when Display.Plc is null, and then calls Display.GetCRCFromPLCAsync. The comment I'm adding records that this call replaces the running session's presenter, so the session fails on its next tick. The progress-bar method does the same caching with `Display.Plc ?? await getPlc()`. Once any session has run, both keep reusing that old PLC even if the ComConfig settings now point somewhere else.

I don't want to make GetCRCFromPLCAsync coexist with a live presenter. The simpler fix is to stop the CRC command being reachable during a run. In the run handler, after Display.Run(), I'll set Commands["Get CRC from PLC"].Enabled to false, and I'll add a Display.OnStop handler that sets it back to true. With that in place getCrc can always assign `Display.Plc = await getPlc()`, because no session is using Display.Plc at that moment. The progress-bar method just takes a fresh getPlc() into a local. It never touches Display.Plc, so it doesn't disturb a running session.

The catch in the menu-item factory builds the status as text + " failed: ". For items whose text ends in "..." that reads badly, so I'll apply TrimEnd('.') there. Tests should check three things: the CRC command is disabled after Run and re-enabled after a stop, including a stop caused by an exception; both commands pick up changed settings; and an item named with trailing dots reports "X failed: ...".